The data-loading tests load workbooks with their own copy of the program's loading steps, so they drift from what the program really does. A bad format version surfaces as a thrown exception in the tests, while the program logs it. The tests should load data exactly as a real start does and check the logged errors.

Today the test helper builds a fresh AppData and then walks its own sequence over a DataLoad: header, slaves, registers, descriptions, deprecated, UI data, batch scripts and ext data. Nothing catches there, so the "Format of data to load is not supported." FormatException escapes, and the bad-version test asserts the throw. The program's LoadData instead writes errors to the DataLoadLog and keeps what loaded before the error. I plan to split the program's LoadData so the file path can be passed in. The helper can then reset state and call that shared path, and the duplicated order goes away.

The tests then have to read the log instead of catching exceptions. With no header, no slaves load, and there should be exactly one ERROR line containing "has no header table.". For the bad version, the single error line should end with "Exception: Format of data to load is not supported.", which is probably the exception type followed by its message. Single() only holds if each restart clears the log, so I need to confirm that a new AppData gives a fresh DataLoadLog.